In the readdress-from-app dialog, each app zone row's combo preselects the wrong panel zone when zone labels match. A row can take a label belonging to a different app zone, and the value picked is not the matching panel zone. Each row should preselect the panel zone whose label belongs to that row's app zone.

Right now the loop walks ramSelected, the panel zone labels, and takes the first one whose trimmed text is a key in uyt. It does not check which row it is on, so row i can grab a label that maps to another app zone. It then sets SelectedValue to uyt[label] - 1, which is derived from the app zone number rather than the panel zone's position. Finally, Remove shifts every later entry, so list positions stop matching panel zone numbers for later rows.

I'll accept a label only when uyt maps it to this row's app zone, taken from ds.Tables[1].Rows[i][0]. The selection becomes the label's index in ramSelected. Instead of removing a taken entry, I'll set it to null so positions stay fixed. Because of that, the check has to skip null entries before calling Trim. With duplicate labels, IndexOf finds the first live copy, which is the one the foreach reached first, so that case is fine. The test should pin down the mapping. Give the survey two zones, label a panel zone "Atrio" at an index different from its app zone, and assert that row's combo preselects that panel zone.